The wizard pages still open their modal dialogs through the old dialog service and load icons through the old resource-image method, while the rest of the wizard is moving to a single window manager and a renamed image loader. This page should follow the same pattern, so dialogs open and behave consistently and the preview icon still loads, with no visible change for users.

This page opens three modal windows through DialogService.GetInstance().ShowDialog(window, null, null). The picker is positioned at PointToScreen of (100, 50) and then checked with mmb() < 0. The sheet set dialog opens only when ElementIds.Length > 0. The ViewPreviewWindow opens only for an item whose elementId > 0. Separately, the ViewItem's previewIcon field initializer calls EmbeddedResourceLoader.LoadResourceImage with the "CalbedexAddin2021.Resources.preview.png" resource. Other wizard pages now call WindowManager.GetInstance().ShowDialog and EmbeddedResourceLoader.LoadEmbeddedImage, so this page needs to match them.

For the dialogs here I am calling WindowManager.bqo().bqv(...) rather than GetInstance/ShowDialog. The names are unclear. They are probably the same singleton accessor and modal-show members under other names, and I still need to confirm in WindowManager that they really are, so this page behaves like the others. I am keeping the null, null arguments and every guard and post-dialog check as it is. Only the call target changes. The image path string stays unchanged. A test should confirm that each of the three dialogs still opens modally under its existing condition, that the picker's mmb() result is read only after the dialog closes, and that previewIcon still loads a non-null image.